Code in the record classes that calls the text buffer uses cryptic one-letter method names such as B, H and m. Nobody can tell from a call whether it clears, reads or sets the content, which makes review and maintenance error-prone. Callers should use descriptive method names, with behaviour unchanged.

This address record holds street, city, region, postal and country in text buffers. Its reset sets sequence to -1 and empties each buffer with B(). Each getter returns H() and each setter calls m(value). The names say nothing. Other classes that use the same buffer type have the same problem, with calls like N(), r(), rr() and rb(). So I'm renaming the buffer API to descriptive names: ClearContent, ToText, SetContent, ByteCount, Add, EqualTo, LastIndexOf and so on. Then I'm updating every caller in the same sweep so the project still compiles.

I prefer a straight rename over adding wrapper methods next to the old ones, because keeping both names would leave the cryptic calls in use. In this file the mapping is mechanical: B to ClearContent, H to ToText, m to SetContent. The public accessor names, Street() and SetStreet() for example, stay as they are, and so does the -1 sequence reset. Overloads need care. SetContent with a byte array and a length, in the fingerprint code, is probably the old Q, not the old m. I still need to check any remaining callers in files I haven't gone through. A test should round-trip each field through its setter and getter, and check that reset leaves every field empty with Sequence() at -1.